The generated visitor base class has delegating hooks for `OraAlterAnyProcedureGrant` nodes: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each one explicitly casts the node to `SqlAlterProcedureGrant` before forwarding it to the matching AlterProcedureGrant hook. Those casts are redundant and clutter the generated output. They likely also trigger analyzer warnings, and they hide whether the type relationship is really what the generator assumes. The delegating methods should forward the node directly, and the visitor's behaviour should stay exactly as it is today.

Today the five `OraAlterAnyProcedureGrant` hooks each forward to the corresponding `...AlterProcedureGrant` hook after an explicit `(SqlAlterProcedureGrant)` cast. This works only because `OraAlterAnyProcedureGrant` is presumably a subtype of `SqlAlterProcedureGrant`, so the cast is an upcast. An upcast is implicit in C#. Writing it out adds nothing at runtime and is exactly what a redundant-cast analyzer flags. The fix is to pass `node` straight through in all five places. The call then binds to the same base-type overload, so dispatch is unchanged.

One thing to check before dropping the cast is overload resolution. If there were an `...AlterProcedureGrant` overload taking `OraAlterAnyProcedureGrant` or some closer type, removing the cast could change which method is chosen. The hooks are named per node type, though, so each name probably has a single overload taking `SqlAlterProcedureGrant`, and the call resolves the same way. I also need to confirm that `OraAlterAnyProcedureGrant` really derives from `SqlAlterProcedureGrant`. If it only looked compatible through an explicit conversion, the cast-free code would not compile, and that would be a useful signal on its own.

This code is almost certainly emitted by a generator, so the real fix belongs in the template that writes these delegations. Otherwise regeneration would bring the casts back. The template change likely affects other delegating node pairs across the generated files as well, and those should be regenerated together. For tests, the build must compile without redundant-cast warnings, and a visitor that overrides `VisitAlterProcedureGrant` (and the Before/After/Enter/Exit variants) must still be invoked when it walks an `OraAlterAnyProcedureGrant` node, receiving the same instance.